The internal helper on COS dictionaries that reads an integer entry with a default is called `SortEditor`. The name says nothing about what it does, so every caller is confusing to read. It should have a name that describes reading an integer value by key, and all callers should use that name.

Today `SortEditor(key, defaultValue)` on the COS dictionary only forwards to `GetKeyValueAsInt`, which returns the number cast to int or the default. Callers use it for many entries, such as object-stream `/N` and `/First`, xref-stream `/Size`, `/Rotate`, `/Ff`, `/Count` and `/FirstChar`. Someone reading any of those lines has to look up the helper to see it is a plain integer read. I am renaming it to `GetIntValue`, which fits the existing `GetStringValue` used beside it in the form field loader. I am keeping the thin wrapper rather than pointing callers straight at `GetKeyValueAsInt`, because the wrapper is internal and pairs naturally with the string getter.

This is a rename with no change in behaviour. Each call keeps its key and default, including the -1 sentinels and the `/St` default of 1. Every caller across the project has to move at once or the build breaks, so I'll search the whole project for any remaining `SortEditor` calls. Existing tests should pass unchanged. What needs checking is that reading xref and object streams still works.